The PlayerCommunicator class has misspelled private method names. The segment-count propagation methods are called "propogate…" and the drop-off one is called "propage…", while the kill-count method next to them is spelled "propagate". This mix makes the code harder to search, read and maintain. All of these methods should use the correct spelling "propagate", matching their sibling, and behaviour must stay exactly the same: the same custom properties get set on the local Photon player, triggered by the same events.

In the photonView.IsMine branch, PlayerCommunicator subscribes lambdas to onAddSegmentCallback, onLoseSegmentCallback, onKillSegmentCallback and foundDropOffCallback. Each one forwards to a private method that builds a Photon Hashtable and calls SetCustomProperties on the local player. Only propagateKillCount is spelled correctly. The two propogateSegmentCount overloads and propageDropOffCount are misspelled, so a search for "propagate" misses them.

This is a pure rename. I rename the one-argument and two-argument propogateSegmentCount overloads to propagateSegmentCount and keep them as overloads. I rename propageDropOffCount to propagateDropOffCount. Then I update the three lambda call sites in the same method so they point at the new names. The method bodies stay as they are, including the read of DROP_OFF_COUNT_KEY and the calls to BusStats.addSegments. Another option would be to merge the two segment overloads or pass method groups instead of lambdas, but either would go beyond fixing the spelling, so I leave the structure alone.

The methods are private, so every caller should be inside this class. I still want to search the project for the old spellings in case anything refers to them by string, such as SendMessage, Invoke or an RPC name. None of these look like Photon RPCs, but I'll confirm. If a missed reference were a direct call, compilation would catch it, so the main check is that the project builds. Behaviour should not change: adding or losing segments and finding a drop-off should still update the player's custom properties as before.